The map control tests do not check the icon symbol editor. Nothing today confirms that choosing an image file in the symbol edit dialog and confirming with OK makes that icon the point layer's symbol, or that the map then draws the icon at the point's location. I want a test that covers this flow from start to finish. Icon symbols depend on an external file path and on image rendering, and both can regress without anyone noticing.

The file already tests the symbol editors through the real dialogs. The line-symbol test opens the dialog, drives it with the WhenShown and Find helpers, and then asserts on LineStyle, LineWidth and LineColor. Icon symbols have no such test. The icon case is different in two ways. The editor form, TMLIconSymbolEditForm, gets its path from an iconFilePathComboBox that is normally filled through a "..." button and an OpenFileDialog. The result is also only meaningful if the map actually loads and draws the image.

A modal OpenFileDialog cannot be scripted, so I put the file directly into the combo box. I insert the temporary PNG path at index 0 and select it, which leaves the form in the same state a user's pick would. Then I press okButton. For the image I save an 8x8 bitmap filled with red to a unique temp .png, so the colour is unambiguous. The layer is an in-memory point layer with one shape at (500300, 600200), and the symbol comes from CreateDefaultSymbol(TMLSymbolType.Icon).

The test needs to pin down three things. ShowDialog returns OK. The renderer's default symbol, cast to TMLIconSymbol, has IconFilePath equal to the chosen path, which shows the dialog writes back into the renderer. A pixel near the projected point is red after DrawBitmapOnBitmap into a 640x420 bitmap. I sample at offset (+3, −3) from RealToScreenPoint so the pixel stays inside the 8-pixel icon if it is centred or anchored at its bottom-left corner. This probably depends on how the icon is anchored, so it still needs a check. The temp file is not deleted, which is harmless.